When the service receives system info that says host sync should not run, because the communication mode is neither web service nor hosted mode, the sync timer can still end up running. This happens in two ways. The startup path turns sync on when system info has already left it off. Changing the host data check interval, and the re-arm step at the end of each sync pass, restart the timer whether sync is enabled or not. Host sync should stay stopped whenever system info has disabled it. The timer should only start or re-arm while sync is enabled.

Today OnSystemInfoChanged sets SyncEnabled according to the communication mode and then, if HostDataCheckInterval has changed, calls m_syncTimer.Change with the new interval whenever the timer exists. That call ignores the enabled state, so an interval change can restart a timer that sync disabling had just stopped. The startup code has the same problem. If SyncEnabled is false there, it sets it to true. It cannot tell "system info hasn't arrived yet" apart from "system info arrived and disabled sync". The finally block in HostUpdateHandlerProc also re-arms the timer unconditionally, so a tick that was already running when sync was turned off starts the timer again.

I'll add a volatile m_sysInfoReceived flag that OnSystemInfoChanged sets whenever it gets a non-null value. At startup, the else branch then only defaults SyncEnabled to true when no system info has come in. If system info already decided, that decision stands. I prefer this to removing the default entirely, because sync should still come up when system info arrives late. It is volatile because OnSystemInfoChanged and the startup path can probably run on different threads. I'll also guard the interval-change Change call and the finally re-arm with m_syncEnabled. In the finally block the guard goes inside the existing try, so the ObjectDisposedException handling still covers it. The comments at startup and on HostUpdateHandlerProc need rewording to match.

There is a small race left: the flag check and the SyncEnabled write at startup are not atomic with OnSystemInfoChanged. Tests should cover three cases. First, system info with a non-webservice, non-hosted mode arrives before startup, and the timer never starts. Second, a changed interval while sync is disabled leaves the timer stopped. Third, a sync pass that finishes after sync was disabled does not re-arm the timer.